The handlers in this part of ServerNXMREST are meant to check a hook field first and let a non-null hook replace their default behaviour, but those hook fields are not declared here. The class should build, and each handler should run its default behaviour unless a hook is set.

The comment at the top of this part of the class says every handler checks its hook field first, and that a non-null hook replaces the built-in behaviour outright. The fields those handlers rely on are not declared anywhere in this part, so the class probably fails to build. Other partial classes, such as Main, EntityController and WinMgr, are getting the same kind of static XLua hotfix delegate fields. I will declare the ServerNXMREST ones here, grouped on one line per delegate type: __Gen_Hotfix_Delegate0, Delegate17 and Delegate18. Their short names, like azz, baa and bab, are unclear, but they have to match exactly what the handlers reference.

The main risk is giving a field the wrong type. I need to check how each handler invokes its hook and which arguments it passes, and make sure none of these names is declared again in another part of ServerNXMREST. A test should pin down two cases. With every hook null, each handler runs only its default branch. With a hook assigned, the hook runs and the default branch does not.